Calling TransTo3D on a RoofSurface that is already in 3D transforms its points again with the plane matrix, which corrupts the geometry. The call should work only once, so a surface already in 3D stays unchanged, and a clone should keep that state.

Right now TransTo3D unconditionally calls Trans(matrix43W), so each call multiplies the points by the plane matrix again. Any code path that reaches TransTo3D twice on the same surface, or on a clone of a surface that was already transformed, ends up with points pushed through the matrix twice and lands in the wrong place. The surface has no memory of which space its points are in. I am keeping a private flag, mIs3D, that TransTo3D checks and sets. That makes the call idempotent without every caller having to track the state itself. I considered guessing the state from the point coordinates, for example by checking whether z is zero. But a surface can legitimately lie at z = 0, so an explicit flag is more reliable.

Clone builds a new RoofSurface from matrix43W and copies TreeID and mRefLineLen. It has to copy the flag too. Otherwise a clone of a 3D surface would get transformed again on its next TransTo3D call. Other operations on the points, such as Trans called directly or any transform back to 2D, probably still need a look, since none of them reset the flag. A test should call TransTo3D twice and check that the points equal a single transform. It should also clone a surface that is already in 3D, call TransTo3D on the clone, and check that its points do not change.